In the alliance tower tech donation panel, two things misbehave. First, when the exp-to-donation ratio matches none of the specially coloured ratios, the exp label shows a green "0" instead of the real exp. Second, the add button lets the donation count climb past the amount the player owns whenever the remaining allowance is larger. The exp should always be visible, and the count should never go above what can actually be donated.

GetExpValueColor picks a colour for each of the specific ratios, and ratio 0 or less gets green. Its final fallback returns the literal "[9BFF7C]0[-]", so any other ratio hides the exp. The right fix is to format exp in that same green, as the other branches do, rather than add more ratio cases. That keeps every unmatched ratio readable. I'll update the doc comment so it no longer describes the zero output.

OnClickAddBtn caps incrementing when curretDonateNum reaches canDonateNum, which is the remaining allowance. The doc comment even says the count can pass the owned amount. I'll compare against max instead. From the comment, max is probably the tighter of the allowance and the owned amount, but I still need to check how it is computed. If it is, one bound covers both limits, and I avoid adding a second, separate check for the owned amount. Any other place that changes the count, such as a slider, should get a look for the same gap. A test should check that repeated adds stop at max when the owned amount is below canDonateNum, and that an unmatched ratio shows the real exp in green.